Network call sites pass arguments to the Transaction constructor and to INetworkManager.PerformRequest by parameter name. Any rename or reshaping of those parameters breaks these callers. The callers should bind by position and keep working, with request behaviour unchanged.

Today the device-user registration builds its request through networkManager.PerformRequest. It names every argument: makeTransaction, onComplete and retryOnError. It also spells out forceLoading: false and showLoadingIndicator: true. The controllers do the same when they construct Transaction and Transaction<T>, passing onComplete: null and forceLoading: true or false. Because of this, every caller is tied to the exact parameter names. Changing those signatures would ripple into compile errors across the network layer. So I am converting these calls to positional arguments in declaration order: request, callback, forceLoading for Transaction, and make, complete, retry for PerformRequest.

Dropping the explicit forceLoading and showLoadingIndicator arguments here is only correct if PerformRequest's defaults really are false and true. I need to check that before relying on it, because otherwise the loading indicator behaviour for device registration changes silently. With positional calls, the order of the Transaction constructor parameters now matters. The null callback and the boolean must stay in those slots, and a later reordering would not be caught by the compiler when the types line up. A test should confirm that PostDeviceUser still yields forceLoading false. It should also confirm that the registration flow still saves credentials and invokes onComplete without retrying on error.